The conference unmute action in the CDT services is named inconsistently with how the rest of the codebase spells it. Every place that asks for a participant or leg to be unmuted should use one consistent casing so the code builds and unmute requests carry the intended action.

In this participant class, Mute(InvokeSource) picks a CdtConferenceAction based on IsUserMuted. It chooses the unmute member when the user is already muted and Mute otherwise. It turns that into a string with CdtInstantMessageService.GetActionString and sends it as a ConferenceChange. The unmute member is being spelled UnMute, matching the camel-cased word, so every reference to the old Unmute spelling has to follow. I don't add an alias or a string mapping. Keeping one name avoids two enum members for the same action. GetActionString probably drives what goes on the wire, so I still need to check that its output for unmute is what the gateway expects.

The same reference appears in the other participant's Mute, which builds the "autoMute" InstantMessage, and in the three CdtConferenceChangeRequest constructions that choose between Mute and unmute from the mute flag. All of them need the same rename. The toggle logic itself stays as it is. A test should pin down that muting an already-muted participant sends the unmute action string, and that mute=false in the change-request paths yields UnMute.